In the 管理職's view, an open 時数の表示 window does not follow the class combo. After switching to another class it still shows the counts it had before. It should recount each class's own lessons whenever the selected class changes, so the manager never reads another class's hours.

When the class changes in F_Syuuan, the routine that reloads the schedule ends with a Finally that calls G_DB.DisConnect(True). Nothing after that tells the hours window to recount, so grdJisu keeps the previous class's figures. Other edits already refresh that window through ChgF_SyuuanJisu. I would rather call that same routine with SJisuExecKbn.All once the reload has finished than write a second recount path. I still need to check two things. ChgF_SyuuanJisu should do nothing when the window is closed. It also needs a live connection, since the call comes after DisConnect.

The dialog test should look for the window under the editor's OwnedForms, not the global Application.OpenForms. OpenForms could hold strays from other editors and break Single(). Probably the window has to be shown with the editor as its owner for OwnedForms to find it. A manager-side test should seed two lessons for C0101 and switch cmbClass away and back. It should pin "国語 2 2 2", then "国語 0 0 0", then "国語 2 2 2".